The firmware-capability check in the BrimeBex code takes the version part of the firmware string, the text after the final "V". It stores this in a local named `tam`, which says nothing about what it holds. The variable is read in every device branch, Falcon, Leopard and Leopard_Mini, on both Renasys and Freescale controllers, and the explanatory comments refer to it by that name too. Anyone maintaining the version-threshold logic has to work out what `tam` is before they can follow it. The variable should get a descriptive name, and the comments should match, with no change in behaviour.

The method splits `firmware` on the tag "V" and keeps the last element. For "AB V1.9" that is "1.9", and it goes into a local called `tam`. Everything after that depends on this value. If it contains "R", the controller is taken to be Renasys, otherwise Freescale. A switch on `edev` then strips "R", "V" and "." in different combinations, cuts at the first digit-to-non-digit boundary with a regex, parses the result as a number and compares it against per-device thresholds to choose CMP_2200 or CMP_256. The Freescale Leopard path also looks at the letter that follows the digits.

The problem is readability, not behaviour. The name `tam` is unclear and tells a reader nothing. The value is the firmware version fragment, so I am renaming it `fwVersion`. The comments already describe it that way ("so tam is '1.9'", "fw1 still holds tam with 'R' removed"), so they need the new name as well or they will point to an identifier that no longer exists.

I am keeping this a pure rename. The branches repeat the same strip, split and parse steps, and a shared helper would be tempting. But the steps differ in small, behaviour-relevant ways. The Falcon Renasys path removes "V" only when it is present and trims in a different order. The Leopard_Mini path removes "." before the split. Freescale Leopard checks the character code of the trailing letter. Folding these together risks changing which firmware strings reach which capability. Other names such as `fw1`, `t`, `splitVal` and `alpFlag` could also be clearer, but I am leaving them alone so this step stays small and easy to check.

The variable is local to the method. The rename therefore covers its declaration, the controller check, the Falcon, Leopard and Leopard_Mini Renasys branches, the Freescale Falcon branch, and the reassignment of `fw1` in the Freescale Leopard branch. I need to catch every use, since a missed one will not compile. I also have to make sure `fwVersion` is not already declared elsewhere in the method, which would cause a conflict. The comment in the Falcon branch that mentions `tam` twice needs both mentions changed. I am also changing `tam` inside the `String fw1` declarations in the case blocks and in the later reassignment of `fw1` in the Freescale section, while leaving `fw1` itself unrenamed.

No edge case changes. A firmware string with no "V" still produces the whole string as the last split element. Empty or non-numeric fragments still reach `Int16.Parse` exactly as they do now, so whatever that does today it keeps doing.

A characterization test should lock in the current mappings before and after the rename. From the comments: Falcon Renasys "0.8R" gives CMP_2200. Leopard Renasys "R0.5" gives CMP_2200 and "R0.4" gives CMP_256. Falcon Freescale "1.9" gives CMP_2200 and "1.8" gives CMP_256. Freescale Leopard "1.8G" gives CMP_2200, "1.8A" gives CMP_256 and "1.9" gives CMP_2200. Renasys versus Freescale detection should also be covered, keyed on the presence of "R". Identical results on both sides confirm the change is only a rename.